The code that configures the thumbnail file dialog for each mode picks its title, info text, button label and default new-file name by raw numeric positions in the language string tables (0, 1, 8, 16, 37 and so on). Nobody can tell which text a number means without opening the table, and a reordered table would silently show the wrong text. The dialog setup should refer to these texts by name, with every mode showing exactly the same strings as it does today.

Right now the switch over dialog modes fills Titel, Info, ButtonText and, for the create-file mode, FileName by indexing TDFileThumbnailLanguage.ThumbnailWindowText and ThumbnailControlText with bare integers. The standard mode sets only Titel from index 0. The single-file, single-URL, single-folder, create-file, create-folder and the three multi-select modes each take a title from 1 to 7, an info text from 8 to 15, and the shared button label from 16. Create-file also takes its default file name from ThumbnailControlText at 37. The indices are correct, but they are opaque and brittle.

The real problem is that the meaning of each index lives only in the ordering of the language tables. Reading "ThumbnailWindowText[11]" tells me nothing. I have to cross-reference the table to find out that it is the single-URL info text. If anyone inserts or reorders an entry there, this code keeps compiling and shows the wrong text. I want each access to say what it fetches, using names that sit next to the tables in TDFileThumbnailLanguage. Since only this file changes, I expect those named indices to exist there already, for example ThumbnailWindowTitelStandard, ThumbnailWindowInfoOpenSingleUrl, ThumbnailWindowButtonOK and ThumbnailControlNewFileName. I still need to look at each one and confirm its value is the same number it replaces. A misnumbered constant would move a string just as a table reorder would.

I could wrap the lookups in small accessor methods or properties on the language class, or switch the tables to dictionaries keyed by enum. Both are larger changes to a class this file does not own, and they would ripple into every other caller of the tables. Indexing with named integer constants keeps the array access and the runtime behaviour exactly as they are. It only replaces the literals, so it is the least disruptive way to get readable call sites.

I need to preserve a few details exactly. The single-URL mode deliberately reuses the single-file title and differs only in its info text, so it must get ThumbnailWindowTitelOpenSingleFile paired with ThumbnailWindowInfoOpenSingleUrl. It must not get some URL-specific title. The standard mode keeps setting only Titel and leaves Info and ButtonText alone. Only create-file sets a default FileName, as the existing comment says, and that name comes from ThumbnailControlText rather than ThumbnailWindowText. I have to keep the two tables straight. The mapping I must reproduce is: titles 0 to 7 for standard, open single file, open multi file, open single folder, open multi folder, open multi both, create file and create folder; infos 8 to 15 for single file, multi file, single folder, single URL, multi folder, multi both, create file and create folder; button at 16.

Nothing else in this switch needs to change. The mode flags FolderFlags and FileFlags stay exactly as they are. Other places in the project probably still index these tables with literals, and they deserve the same treatment later. I am keeping this change to the dialog-mode setup, though.

A test should open the dialog in each mode and assert that Titel, Info, ButtonText and, for create-file, FileName equal the table entries at the indices used before. Asserting against the literal positions, rather than the new names, guards against a constant that is numbered wrong. It is worth one explicit check that the URL mode shows the single-file title with the URL info text. Another check should confirm that standard mode leaves Info and ButtonText untouched.